Several log lines format numbers with the invariant culture by spelling out the full culture object around text built from several interpolated pieces joined with +. This is long-winded and inconsistent with lines that already use the short FormattableString.Invariant form. All such messages should use that one short, familiar idiom while still printing numbers the same on every machine.

Today the photo import summary wraps two groups of joined interpolated pieces in string.Create with CultureInfo.InvariantCulture. This works because the concatenation binds to the interpolation handler, but the call is verbose. A later piece in the same message already uses FormattableString.Invariant. I cannot simply switch to FormattableString.Invariant: a + of interpolated strings does not convert to a FormattableString, so it would become a plain string and fail to compile. That is why a shared helper is needed first. It is a static extension on FormattableString that takes a custom interpolated string handler, wrapping DefaultInterpolatedStringHandler with the invariant culture. With it, FormattableString.Invariant($"a" + $"b") compiles and formats every piece invariantly.

Overload resolution still picks the built-in method when there is a single interpolated string, so existing calls do not change. This file probably sits in the helper's namespace, so the extension resolves here; that still needs a look. The trailing roughness and occlusion pieces hold no numbers, so they can stay outside the wrapper. The same swap applies to the other call sites that use string.Create this way. A test should format a joined message under a comma-decimal culture such as de-DE and confirm that every piece prints a dot.